Some members of the DeviceType enum in ByMeLib have been renamed: Mobile is now mobile, and Mts7 and Mts10 are now mts7 and mts10. Code that still refers to the old member names no longer compiles. Every widget and platform library that checks for mobile or MTS devices needs to use the current names again so the solution builds and the device-specific layouts keep working.

The pin keyboard view checks whether UIMeasure.DeviceType equals DeviceType.Mobile in two places. The first is at construction, where it sets _viewModel.TitleSize to LargeFontSize_Default. The second is during size allocation, where it calls SetLayoutForMobile and returns early. Since the enum member is now spelled mobile, both references fail to compile. I am changing only the identifier, so the comparisons and the branches they guard stay exactly as they are. I am not adding an alias or a helper such as an IsMobile() extension. The rename is mechanical, and an alias would leave two spellings of the same value in use.

The same fix is needed wherever the old names appear. That includes the IsMobile and NotIsMobile properties, the audio details selection, the thermostat popup, the ambient view's top bar and curtain drop zone, the IconWidget switch cases for Mts7 and Mts10, and the Android dependency services. Desktop, IPad and Tablet keep their names. The real test here is a clean build. Beyond that, a mobile run should still apply the mobile title size and the mobile grid layout.